Several UI scripts keep the coroutine enumerator they start, stop or restart in a field named `temp`. The name does not say what the field holds. The credits scroller, the scene loader and the potion-offer countdown should each name that field for its job, so the coroutine handling is easier to follow and maintain.

In the credits scroller, OnEnable creates one enumerator from Move() and stores it in `temp`. StartMoving waits `waitingTime` and then starts that same stored enumerator. The comment says touch input stops it and restarts it so the scroll continues from where it was. So the field has a real purpose: it is the single live scroll routine. The name `temp` suggests a throwaway value, which works against that comment. I am renaming it to `moveRoutine`. Every use changes with it, and the behaviour stays identical.

The same `temp` pattern appears in the scene loader, which starts LoadAsynchronously, and in the potion-offer countdown, where StopCoroutine(temp) comes before Init restarts it. I am giving those fields role-based names too, `loadingRoutine` and `countdownRoutine`. All three fields are private, so nothing outside these classes should be affected. I still need to check whether other methods in the credits file, such as the touch handlers and OnDisable, refer to `temp`, and rename those uses as well. A quick check that credits scroll, pause and resume on touch, and that the countdown still restarts, should confirm that nothing changed.